The key lookup cannot tell a key that is missing from a key that is present but maps to a default value. A miss and a stored default look the same. Callers need to know whether a key was actually found, in this dictionary or in a parent, so that missing keys can be reported reliably.

Right now GetDataFromString returns stringToDataDict[propertyName] on a hit and defers to parent.GetDataFromString when a parent exists. Otherwise it returns default, and it also returns default for a null propertyName. The list-building loop treats a null result as "not found" and throws MissingFieldException. The trouble is that default is doing two jobs. A key that is present but stores default looks exactly like a missing one, and for a value-type T, default is never null, so a miss never throws at all. I want to return a found flag as the primary result and put the value in an out parameter, in the Try-pattern. The parent recursion then carries the flag up the chain.

The loop should throw when the key is not found. I am also keeping the existing null-result check beside it, so a stored null still throws as it does today. If anything else calls GetDataFromString, it still needs a look. A test should check three things. A key found only in a parent resolves. An unknown key throws, and that includes the value-type case. A null propertyName reports not found.